The test command language has no way to read a property of a plain GameObject by path, such as whether "MenusViewport/Mesh" is active. It should, so tests can check which panels are showing. A path that resolves to no object should also fail with a clear message instead of failing obscurely.

Target takes an object name and a type name and resolves the type through UI.TypeNamed before looking up the instance. GameObject is not a component, so a path like "MenusViewport/Mesh GameObject.activeSelf" has no sensible lookup through that route. The simplest fix is to special-case the name "GameObject" up front: set the type to typeof(GameObject) and return whatever Find gives for the path. There is then no component to look up on top of it.

The catch is that Find may probably return null, and the member reader would then call GetValue on an instance member with a null target. That fails with an unhelpful exception, or quietly reads nothing. So before reading, I check whether the named field, or failing that the property's getter, is non-static while the target is null. In that case I throw an ArgumentException that names the type and the member. When neither a field nor a property matches, the check passes and the existing lookup handles it. Static members should still work with a null target. Tests should read activeSelf on a panel path and expect "True" or "False", and a missing path should give the new message.